On the single-task wizard's easy-task and quick-task tabs, refreshing a selection when no task title matches and no task was chosen before crashes with a null reference. The page should keep working and just leave the description label as it is.

At the end of the easy-task refresh and the quick-task refresh, the code sets lblDescriptionForEasyTask.Text or lblDescritionForQuickTask.Text from CurTask_.Description[0]. The comments there assume CurTask_ is either the task whose title matched or the one chosen earlier. That assumption breaks when nothing matched and nothing was ever chosen, for example at the wizard's start or on a new adapter. CurTask_ is then null and the dereference throws. I add a null guard in both places and skip the assignment, so the label keeps whatever text it already has. Clearing the label is the other option, but leaving it alone matches "no change of selection", so I choose that. I also update the comments to describe the case with no task.

The test helpers are being reworked so a task page can be built with several adapters and with tasks that have descriptions. With them, a test should open the easy and quick tabs, show an adapter whose tasks match no previous title and with no prior selection, and check that nothing throws and the description stays unchanged. A second case should check that a matched task still writes its first description line to the label.